The storm-sewer application model asks the drawing's predefined queries for a profile path, a query the drawing side does not answer. The element lookup that follows, which checks for a single pressure element, therefore never gets usable ids. It should work from the downstream trace instead.

Right now the method fetches the PredefinedQueryWrapper from the graphical application model's FactoryModel. It calls ExecuteQuery with DrawingQueryType.GetProfilePath, CurrentGraphicalProject and the prepared parameters. Then it checks whether exactly one id came back and whether IsPressureElement holds for it. GetProfilePath is being dropped from the DrawingQueryType enum because nothing answers it, so the call has to move to a query the drawing does serve. TraceDownstream is already a member of the enum, and a downstream trace from the parameters is what this lookup needs. GetShortestPath stays in the enum, but it needs two picked elements and does not fit here.

The ids.Count == 1 and IsPressureElement checks stay as they are. The parameters built earlier in the method are probably laid out for a profile query, so I still need to check that they suit TraceDownstream. Any other code that refers to GetProfilePath also needs a look, or it will stop compiling. A test should pin down which query type this call sends, and that a single pressure element returned by it takes the pressure branch.